The storage registration test only covers the default single-multiplexer setup. When multiplexer pooling is configured, nothing checks that connections taken from the registered storage really spread across more than one multiplexer. That should be covered, so a broken pool gets caught instead of quietly falling back to one multiplexer.

RegisteredStorageConnectsReportsAndStops registers Redis storage through GlobalConfiguration with Database = 2. It then checks that the storage is registered, that ToString reports database 2, and that LinearizableReads is true. It never touches the multiplexer pool, so a pool that always returns the same IConnectionMultiplexer would still pass. I'll set MultiplexerPoolSize = 2 in the options and keep the rest of the test as it is.

To check the pool, I'll repeatedly call storage.GetConnection(), cast the result to RedisConnection, read DatabaseFactory().Multiplexer, and collect the multiplexers in a HashSet. The selection policy across the pool probably isn't strictly round-robin, and pool members may come up asynchronously, so I loop with a short sleep. The loop stops once two distinct instances are found or after a ten-second bound. The test should then assert exactly two distinct multiplexers. That catches a collapsed pool but not one that grows past its configured size.